The web list controls' sort-direction handling names the sort enum by a partial path that depends on how enclosing namespaces resolve. As the web layer grows, this can break the build or bind wrongly. It should always mean the Windows Forms SortOrder, with sorting unchanged.

In the SortDirection setter, when _Sorted is set and DataSource is a DataView, a Select Case on Value does three things. Ascending sets the view's Sort to DataTextField. Descending sets it to DataTextField & " DESC". None clears it to "". The case labels write Windows.Forms.SortOrder, which VB resolves by walking outward from UI.Web through the enclosing namespaces, then the imports. If anything named Windows exists under the project's namespaces, lookup probably stops there, and the labels fail or point at the wrong thing. That risk grows as more web code lands in the same namespaces.

I could add an Imports alias, but prefixing Global.System makes each label unambiguous where it stands and needs no file-level change. The sibling drop-down list has the same Select Case, so it gets the same qualification. The unqualified SortOrder in the IWebListControl interface still needs a look. A build plus a check that each SortDirection value yields those three Sort strings should pin this down.